Several test classes that write files each repeat the same setup: they make a fresh folder under the system temp path, create it in the constructor and delete it recursively in Dispose. SearchTests does this too, on top of starting a local search engine and setting the ANTIPLAGIARISM_SEARCH_URL environment variable. The copies can drift, and any new file-writing test has to write the same code again. The temporary-folder handling should be defined once and shared by every test class that needs it. SearchTests must still clear its environment variable, stop its engine and remove its folder.

Right now SearchTests implements IDisposable itself. It keeps a private _folder made from Path.GetTempPath() and a Guid, creates the folder at the start of its constructor, writes a.html, b.txt, c.txt and d.txt into it, and points a SearchEngine at it. Dispose clears ANTIPLAGIARISM_SEARCH_URL, disposes the engine and then calls Directory.Delete(_folder, true). ReportTests and TextExtractionTests follow the same folder pattern, so I am moving it into one abstract base class, TemporaryFolderTests. The base creates a protected Folder in its constructor and deletes it in a virtual Dispose.

I am using a base class rather than a shared helper object or an xUnit fixture. A class fixture would share one folder across every test in a class, and here each test should get a new folder. The base class also keeps the constructor-and-Dispose lifetime these classes already have. SearchTests has extra cleanup of its own, so Dispose has to be virtual and SearchTests overrides it. The order in that override matters. It clears the environment variable and disposes the engine first, and only then calls base.Dispose(). That way the engine stops serving from the folder before the folder is deleted, which keeps the order the current code uses. C# runs the base constructor before the derived constructor body, so Folder already exists when SearchTests writes its files. That is why SearchTests can drop its own Directory.CreateDirectory call.

Every use of _folder becomes Folder, both in the file writes and in new SearchEngine(0, Folder). The other two classes change the same way. Their constructors and plain Dispose methods go away completely, because the base class covers them. No new test is needed. The existing tests should still pass, and they should still leave no folders behind in the temp directory.